The command for creating or editing a Systemkomponenten-Art carries a plural "Commands" suffix, and so does its handler. That breaks the singular naming the other command types probably follow and makes the type harder to find. It should be renamed to a singular name everywhere it is used, with behaviour unchanged.

Today AddEditSystemkomponentenArtCommands is a single request type holding Id and Name. Its handler, AddEditSystemkomponentenArtCommandsHandler, inserts when Id is 0 and otherwise edits an existing record. The plural suffix describes one command, so it is simply a misnomer. I am renaming both to the singular form: AddEditSystemkomponentenArtCommand and AddEditSystemkomponentenArtCommandHandler. A type alias or a forwarding subclass would only keep the confusing name around, so a straight rename is better.

Every reference has to follow the rename. That means the controller's Post parameter, the AutoMapper CreateMap to SystemkomponentenArten, the handler's IRequestHandler generic, its Handle signature and its IStringLocalizer type argument. Changing the localizer type argument could change which resource lookup it resolves to, so the localization resources probably need a check. The integration test that sends the command must use the new name. It should still confirm that the returned id and the name "Neue Art" show up in GetAllSystemkomponentenArtenQuery. AddEditVkOrgCommands has the same plural pattern, but I am leaving it for now.